The device layer has several faults in selection. After the selected device is reset, choosing the same node again does nothing. Switching the communication type before anything has been selected for that type throws instead of being ignored. No device-selected notifications reach listeners until events are explicitly resumed, although nothing was ever suspended. Short-address assignment should also work with the address assigner's current event and method names. The layer should start with every communication type ready, fire events by default and follow communication-type changes, so the UI stays in step with the device the user picks.

Selection in this class goes through SetSelectedDevice. It resolves a node to a device and returns early when that device equals _previousDevice. ResetSelectedDevice sets SelectedDevice to null and reloads the default memory bank, but it leaves _previousDevice alone. So if the user resets and then picks the same node, the comparison matches the stale device and the method returns. SelectedDevice stays null. Clearing _previousDevice in the reset path fixes this directly. An unknown node still resolves to null and is still skipped when _previousDevice is null, which is the intended no-op.

ReselectSelectedDevice reads _selectedDevice with the raw indexer for _commManager.CurrentCommType. If no entry was ever stored for that type, it throws KeyNotFoundException. I could guard the lookup with TryGetValue, but every other reader of the dictionary has the same exposure. The simpler invariant is that every CommType always has a slot. I'll build the physical, virtual and selected dictionaries once, in a private constructor, by walking Enum.GetValues(typeof(CommType)). Each type gets an empty node-to-device map and a null selection. Then the indexer always finds a key, and a null slot simply means nothing to reselect. A private constructor also suits a class reached through a single instance, the same way CommunicationManager.Instance is used.

The same constructor is the right place for the other start-up state. _fireEvents currently starts false, so OnDeviceSelectedEvent raises nothing until someone calls ResumeEvents. I'll set it to true so events flow by default, and SuspendEvents/ResumeEvents keep their meaning. The constructor also creates the MemoryBankLoader and AddressAssigner on the communication manager and subscribes ReselectSelectedDevice to CommunicationTypeChanged. That way a type switch restores whatever was chosen for the new type. I still need to check whether any of these fields are set elsewhere, or the handler is attached somewhere else. If so, that code has to go, so nothing is built twice and the handler is not attached twice.

The address assigner now exposes AddressChanged and WriteShortAddress instead of ShortAddressSet and CommissionNode. SetShortAddress and OnShortAddressSet must subscribe, call and unsubscribe through the new names. The unsubscribe-first pattern in OnShortAddressSet stays as it is. The comments that described the old faults (the skipped reselect after reset, the KeyNotFoundException, _fireEvents starting false) become wrong and should be shortened to state the new behaviour.

Tests should cover five cases. First, selecting a node, resetting and then selecting the same node again sets SelectedDevice and raises DeviceSelectedEvent. Second, changing the communication type when no device was ever chosen for the new type does not throw. Third, changing it back to a type with a stored selection reselects that device. Fourth, DeviceSelectedEvent fires on a fresh instance without ResumeEvents, and is still withheld between SuspendEvents and ResumeEvents. Fifth, one completed short-address write raises DeviceAddressChanged once.